In the detail view, the one-second flicker timers for the remote stop and Haron stop indicators keep ticking after the view is unloaded. Stopping is wanted when the view goes away, so no stale view keeps running handlers in the background or stays alive longer than it should.

The constructor creates two DispatcherTimer instances, tFlickerRemoteStop and tFlickerHaronStop. Each has a one-second interval and a Tick handler on the view. Nothing ties their lifetime to the control. A DispatcherTimer that is running probably stays referenced by the dispatcher, so once a timer is started, its Tick handler keeps firing on a view that has left the visual tree. That likely also keeps the view from being garbage collected.

I'll hook Unloaded and stop each timer there. I'll put each hook right next to that timer's setup so the pairing is clear. Stop is harmless on a timer that never started, so no state check is needed. If the view is loaded again, a timer only runs once whatever code normally starts it does so again. A test should unload the view and confirm that neither timer is enabled afterwards.